The guest-login UI test checks the collected-coin text on the top bar but never checks that the circular progress indicator on that bar is animating. If the circle stays frozen after login, the test still passes. It should catch that regression.

Right now the test logs in as a guest, asserts that UiTops.TextCollect contains an empty quoted value, and then queues a fake index/receiver_coin response before clicking UiTops.BtnCoinGetAll. Nothing covers UiTops.Circle, which is probably the collection-progress ring. A check on its value against a fixed number would be brittle, because the exact value depends on timing and on coin_speed. What matters is that it changes over time.

So I read UiTops.Circle right after the TextCollect assertion, wait one unit with UnityPlayer.Wait(1), read it again, and assert the two reads differ. I put this before the collect click so the server response and the reset it causes can't disturb the check. One edge case: if the circle wraps around to exactly the same value within the wait, the test would fail falsely. That seems unlikely over one unit, but it is worth keeping in mind. No other code needs to change.